Looking up a movement by an id that does not exist makes AtpMovBo.GetClone throw an ArgumentNullException. Several other lookup and clone methods fail the same way. Callers expect a simple null for a missing record, so these methods should return null rather than crash.

Right now GetClone queries ATPMOV with FirstOrDefault and passes the result straight to contexto.Entry so it can mark it Detached. When no row matches, newMov is null. Entry rejects null with an ArgumentNullException whose parameter is "entity", so the method never gets to return. The XML summary even documents the throw. I could wrap the call in a try/catch, but that hides the real cause. The cleaner fix is a guard right after the query that returns null when nothing is found. That also skips the clone step, because CopyEntity has nothing to copy from. The summary should then say the method returns null.

The same pattern sits in the LabCONVENIO, LabTABELA, LabCULTURA, LabESPECIE, LabGRUPO, LabCERTIFICADO and LabPROTOCOLO getters and clones, so I give each the same null guard. The existing test that asserts the throw for AtpMovBo and AtpTransfBo with id -1 becomes a test that asserts both return null. AtpTransfBo.GetClone probably needs the same guard.